The vectorizer in the recognition code is hard to read because of its naming. The vector that collects accepted objects in `vectorize` is called `ppV`, which does not say what it holds. `findObject` also keeps a throwaway local just to return it. Tidy these spots so the code reads clearly, keeping the behaviour exactly the same.

Today `vectorize` makes a first pass that calls `findObject` repeatedly. It keeps each object whose area lies strictly between `minArea` and `maxArea`. In bars mode it also requires the perimeter to be below `maxBarLength*8`. Kept objects go into a vector named `ppV`. Then the visited flags are reset, the loop runs over `ppV`, `calculatePA` is called when `needPA` is set, and each object is added to the `VectorizedImage`. The name `ppV` is opaque, so I am renaming it to `objects` everywhere it appears. Inside `findObject`, when a foreground pixel is found, the code creates `object1` and immediately returns it. I will return the new `ImageObject` directly instead.

This is a pure refactor. The filters, the two `initializeVisited` calls, the `(currentJ,currentI)` order for `getPixel` and the `RPoint(currentI,currentJ)` construction all stay untouched. The existing comments about those orders stay as well. In another file I am dropping redundant parentheses around `pA.marked` in the same spirit. A test only needs to confirm that the same objects come out, in the same order, with and without `needPA` and `barsMode`.